In the settings panel setup, a local called `hintDelay` holds a dropdown index rather than a delay in seconds, and it shadows the meaning of `Global.getInstance().hintDelay`. Readers mistake one for the other. Rename the local so it clearly names the dropdown position. Behaviour must stay the same.

When the panel opens, it reads `Global.getInstance().hintDelay`, which is a value in seconds. A switch maps it to a position in `mDropdown_hint`: 0 maps to 0, 2 to 1, 5 to 2, 10 to 3, and anything else to 4. The result is stored in a local that is also called `hintDelay`, so the same name means seconds on one side of the switch and an index on the other. That makes the mapping easy to misread, and someone could later assign the local straight back to the global as though it were seconds.

I'm renaming the local to `hintIndex`, including its declaration, every case assignment, and the final write to `mDropdown_hint.value`. I'm not turning the switch into a lookup array. The default branch sends every unlisted value, including 20, to the last option, and the existing comment documents that on purpose, so I want the structure to stay as it is. This is a pure rename, so I see no new behaviour to test. It would still be reasonable to check that each stored value, plus one unlisted value, selects the same dropdown option as before.